The saved-query record setup no longer builds against the current shared metadata definitions. It still uses the old enum member names for field storage types (the UUID, string and blob values), for the saved-query table type hint, and for ascending sort order. Those names have been consolidated across the add-ins. This file needs to compile against the current definitions. Field ordinals, the primary key, the default sort (table id, then name, both ascending), the group names and the rule that keeps the query-bytes field out of the grid must all behave exactly as before.

The saved-query record's metadata setup declares five fields in a fixed ordinal order: query id, table id, name, description and the stored query bytes. The comment fixes these at 0 through 4 and says new fields only go after FMD_BYTES. Each field gets a storage type from FieldMetadata.Types.FieldValueStorageType, and today those are UUIDVALUE, STRINGVALUE and BLOBVALUE. Each field then passes through the same guard: a UI descriptor is built only when its storage type is not the blob type. FMD_BYTES is the only blob, so the grid ends up with four descriptors. The table info sets the SAVEDQUERY type hint, makes the query id the only primary key, and sorts by table id and then name, each with ResultOrder.Types.Order.ASCENDING.

The storage-type vocabulary has been unified, so these names no longer resolve. The sibling record classes show how the old spellings map. UUIDVALUE and MD_GUID become GUID. STRINGVALUE and STRING_VALUE become STRING. BLOBVALUE and BLOB become BYTES. DATETIMEVALUE and MD_DATETIME become TIMESTAMP, and DOUBLE_VALUE becomes DOUBLE. In this file the names to move are UUIDVALUE to GUID, STRINGVALUE to STRING and BLOBVALUE to BYTES. The table type hint and sort order follow the same style, so SAVEDQUERY becomes SAVED_QUERY and ASCENDING becomes ASC. This is a rename only, and each old member maps one-to-one onto a new one.

I could add a thin compatibility layer with constants under the old names, which would leave this file untouched. I don't want that. The other add-ins are being moved to the new names directly, and a shim here would keep a second vocabulary alive in one corner of the code base. It would also hide which name is current from anyone reading the guard conditions. Renaming at each use keeps every record class on the same terms.

The subtle part is the blob guard. The comparison in each if must change together with FMD_BYTES's declared type, because both now use BYTES. If I updated the declaration but left the guard pointing at some other member, FMD_BYTES would get a UI descriptor and show up as a grid column. If I did the reverse, the code would not compile. So every guard compares against BYTES, and the only field declared BYTES is still FMD_BYTES. That leaves the descriptor count at four, as the comment says. The odd cvc-complex-type comments beside the guards are unrelated to this rename, and I'll leave them alone. The ordinals, the primary key on FMD_QUERY_ID.Index, the two default result orders and the "admin" and "other" groups are untouched.

Other record classes in this project and in the VEO add-in are moving the same way, and they probably need to be finished together so the solution builds as a whole. I still need to check whether any code reads these enum values by name or by number, for example serializers, the API translation layer, or anything persisted with the old names. A change in the underlying numeric values would affect stored records, and I can't confirm that from this file alone.

A test should build the saved-query metadata and check several things. There should be five fields with indexes 0 through 4 in the stated order. The two id fields should be GUID, name and description should be STRING, and bytes should be BYTES. There should be exactly four UI descriptors, none of them for FMD_BYTES. The type hint should be SAVED_QUERY. The primary key should be the query id, and the two default orders should be table id then name, both ASC.